The `UI` singleton and `UIScreen` each carry their own private copy of the same lookup-and-cache logic for finding named child components such as panels, buttons, sprites and labels. Keeping two identical copies in step is error-prone. The lookup should live in one shared place, and both classes should behave exactly as they do today.

Right now `GetNamed<T>` in `UI` builds a key from the type name and `pName` and checks `m_NamedComponents`. On a miss, or when the cached entry is null (which includes a destroyed Unity object), it calls `transform.FindInChildren(pName)`, takes `GetComponent<T>()` if the object exists, and stores the result, null included. It then returns `lFound as T`. `UIScreen` has a byte-for-byte copy of the same method. I want a single implementation. The natural home is next to `FindInChildren` as an extension on `Transform`. It takes the caller's dictionary, so each owner keeps its own cache and its own lifetime. I don't want a shared base class, because `UI` already derives from `SingletonMonoBehaviour<UI>` and `UIScreen` from `MonoBehaviour`.

The semantics must stay identical. The key format stays the same. Null results still get stored and retried on the next call. The `== null` check still relies on Unity's overloaded comparison to catch destroyed components. `GetPanel`, `GetSprite`, `GetButton` in `UI` and `GetLabel`, `GetButton`, `GetPanel` in `UIScreen` just forward to the extension. A test should pin three things: a repeated lookup returns the cached instance, a destroyed component gets re-found, and the same name under two types uses separate entries.